Negative row indices, which ask for a row's original value, land on the wrong slot in the string id storage. Reads, writes, copies, moves, resets and streaming therefore touch a row two positions away from the one meant. This can hand out, overwrite or clear another row's id. The class also does not build, because the backing array its constructor sizes is never declared. I want the storage to build, and I want every member to resolve a negative index to the same slot the other storages use. Ids must stay attached to the right row.

Every member of this id storage that takes an index does the same: if the index is negative, it is rewritten with `Not index - 1` and then used against `_storage`. In Visual Basic, `Not` binds more loosely than subtraction, so that expression is `Not (index - 1)`. That equals `-index`, not the bitwise complement minus one that the code clearly intends. For example, an incoming -3 becomes 3 today. The intended `(Not index) - 1` gives 1. Every negative access is off by two slots. That is why original-version reads and writes in this class hit neighbouring rows. For an id column it matters a great deal: `Get`, `TryGet`, `StreamOut` and the object getters all generate and store a fresh GUID when the slot is empty. A wrong slot can therefore give a row a new id or another row's id.

The fix is to parenthesise the complement in every place the mapping occurs. That covers both `Copy` and `Move` parameters, both overloads of `Get`, `GetValueAsObject`, `Set`, `SetValueAsObject`, `TryGet`, `TryGetValueAsObject`, `TrySet` and `TrySetValueAsObject`, plus `Reset`, `StreamIn` and `StreamOut`. The foreign-key storage has the identical mistake in its `Copy`, `Move`, `Reset`, `GetValue` and `GetValueAsObject`, so I am correcting it the same way. Both storages then decode negative indices identically. The caller that encodes the negative index is what decides correctness, and I still need to look at it. I expect it to encode slot k as -(k+2), because that is what `(Not index) - 1` inverts.

One option is a shared helper that decodes the index. Another is to replace the expression with something like `-index - 2`. I am keeping the inline bitwise form with explicit parentheses. It states the intent the original authors had, it matches the shape used throughout the sibling storage, and it keeps this change a pure precedence correction. That makes it easy to review member by member. A helper could come later, once all storages agree on the mapping.

The other problem is build-related. The constructor does `ReDim _storage(...)`, and every member indexes `_storage`, but this class declares no such field. I am adding a private `String()` field named `_storage` so that the class compiles on its own. I need to check that the base `Storage(Of String)` does not also expose a member with that name, which the new field would hide. The neighbouring build fixes elsewhere point in the same direction: the foreign-key storage gains its own `_defaultValue`, and the column class has several of its fields widened to `Friend`.

On edge cases, -1 now decodes to -1 and would fail on the array bounds, where before it quietly became 1. That is correct if -1 is never a valid encoded index, but it turns a silent wrong-row access into an exception. I need to confirm that no caller passes -1. -2 now maps to slot 0. Positive indices are untouched because the guard is still `index < 0`. The `TrySet` family still refuses empty values before it decodes the index, so their behaviour for those inputs does not change.

Tests should pin down a few things. Writing through a positive index k and then reading through the matching negative index -(k+2) returns the same id, with no new GUID generated. `Move` and `Copy` with negative arguments affect the intended slots and leave their neighbours alone. `Reset` with a negative index clears the right slot, so only that row gets a fresh id on the next read. The same round-trip check should run against the foreign-key storage's original-version read.